The takeoff item dialog shows name, code, remarks, type and the general page, but a count, linear, area or volume item's quantities, time and unit costs cannot be edited there. They are only passed along as the item already has them. The cost page and its helper already exist, yet they cannot be hooked into the dialog because the helper refers to quantity-type, value-type and unit names that no longer line up with the rest of the code. Measured items should get a working cost page next to the general page. Undefined items should behave as they do today.

The helper fills the cost page from the item's type. For each measured type it picks the first quantity's name, a takeoff value type and a unit type. It passes them to ProjectUOMManager.GetCurrentUOM and UOMStringConverter.ConvertUOMToString to put the unit text next to the first quantity. It builds the "per" choices for the cost comboboxes: the first quantity, "1", hours for all but material cost, and the second quantity slotted in at mQuantityTwoTypeItemIndex when one is chosen. It also reads the typed unit costs back into a CostComputationInfo. Everywhere it speaks of TakeoffQuantityType.QuantityOne, QuantityTwo, Hour and Unknown. It also uses TakeoffValueType values such as LengthValue and DoubleValue, UnitType.Length, Count and Other, and Quantifier.None.

That vocabulary does not match what the rest of the code uses now. The cost expectations I am writing for the page use TakeoffQuantityType.Quantity1, One and Undefined. So the helper's names have probably drifted from the enum definitions, and that would stop it from building into the dialog. I still need to check each enum to confirm the member names: Quantity1, Quantity2, Hours and Undefined for quantity types; Length, Area, Volume, Count and Undefined for value types; Linear, Area, Volume, Each and the unit type's undefined member, whose spelling Underfinded is odd but is what I should match; and Singular for the quantifier.

I considered a small mapping layer or leaving aliases in the enums. But that would keep two spellings of the same meaning alive, and the helper is the only place that uses the old ones. So I rename the references in place and leave the behaviour as it is. The one real semantic point is the fallback. The initial values and the default case used to be the double/other pair. They become the undefined value type and unit type, which fits better because an unknown item type has no measured quantity. Likewise, "nothing selected" and "no value stored" become Undefined instead of Unknown. The doc comments on PopulateValueToControl, SetCostComputationInfo and GetComboboxQuantityTypeDefaultItemType need the same wording change so they don't refer to a value that doesn't exist.

Some edge cases must survive the rename. The second-quantity entry is removed and reinserted when the second quantity changes, and a selection that sat on it moves to the new entry or to the combobox default. The hours entry is removed when the time value is emptied, and the selection falls back to the default if it was on hours. An empty quantity type leaves the value box empty instead of showing 0. The defaults stay as they are: time, labour and material take the first quantity, and equipment and subcontractor take "1".

Outside this file, the item dialog has to create the cost page beside the general page for every type other than Undefined. It hands the page the prototype or the item, populates it, and forwards DataChanged. When the type changes it removes and disposes the old page. The dialog also needs to widen to fit the page, and Apply should take quantities, time and costs from the helper for measured items.

A test should build a linear item with a material cost of 12.5 per "1" and populate the page. It should then check that the measured quantity name is the length quantity, that the material text and its "per" choice come back, and that the labour combobox is disabled. Typing a labour cost should raise DataChanged, enable the combobox and read back as per Quantity1 without disturbing the material cost. Emptying the labour cost should disable the combobox again and read back as Undefined.